The customer text search (FillListByStrBusqueda) quietly caps what it returns at 500 rows, or at whatever limit a caller passes. A broad search, or an empty text that matches everyone, drops customers past that cap with no sign anything is missing. People then think a customer does not exist. The search should return every customer whose surname, name, document, CUIT or file number contains all the words, still honouring the baja and branch filters and the surname/name order.

Today FillListByStrBusqueda splits the text into words and adds one CONCAT_WS … LIKE condition per word. It filters baja unless conBajas is set, and filters the branch when sucursal_id is non-zero. It then orders by e.apellido, e.nombre and appends LIMIT @p1. The parameter list is sucursal_id, then the limit (falling back to 500 when limite is not positive), then the words, so the word placeholders start at @p2. The truncation comes from that LIMIT. Any fixed cap hides rows without telling the caller, so raising the default or making callers pass a bigger number only moves the problem.

I am dropping the limite parameter and the LIMIT clause entirely. That frees @p1, so the words have to be renumbered to start at @p1 (index i + 1). The list then holds only sucursal_id followed by the words. sucursal_id stays at @p0 and is passed even when it is 0 and the branch filter is absent, as it is now. The summary comment loses its mention of `limite`.

Any caller that passes limite, positionally after trn or by name, will stop compiling, so the call sites still need a look. Callers that relied on the cap to keep a grid small may now get many more rows, and an empty search returns every customer. A test should search with several words and check that each word binds to its own placeholder. It should also check that more than 500 matching customers all come back, ordered by surname and name, and that the baja and branch filters still apply.